The chase general interaction does nothing of its own today. Choosing it costs the leader stamina and runs the trigger, but the leader never actually pursues the character behind the entity. It should start the player's pursuit of that character.

Separately, an interaction whose required-item list includes an ID the item tables don't define can never be used, because the vault never holds such an item. The player just gets "NoRequiredItem". Undefined IDs should no longer block the interaction. Only real items should be demanded.

GeneralInteraction looks up the interaction for the type and gets the leader. It refuses with a "NoRequiredItem" record unless every ID in RequireItems has a positive amount in the vault inventory. Then it checks stamina, broadcasts "EntityDetail.ShowInquiryList" for an inquiry, and runs the trigger. Chase has no branch of its own, so it only spends stamina and runs whatever trigger is configured. The item check treats an ID with no item info as a missing item, so data that names a non-item ID locks the interaction forever.

For chase, I'll add a branch next to the inquiry one that calls SocialContactModel.PlayerTryToPursue with the ID of the Character that InteractingEntity targets. It goes after the stamina check, so a refused chase never starts a pursuit. The trigger still runs afterwards, as it does for every type. I am assuming a chase interaction is only offered on entities that target a character. GetTarget<Character>() on anything else probably fails, and that still needs a look.

For items, an ID passes the check when ItemModel.TryGetItemInfo fails for it, and otherwise it must be in the vault. I prefer this to cleaning the data, because it keeps the refusal meaningful for real items. I'll update the doc comment to describe both behaviours.

Tests should cover four cases. A chase with enough stamina starts a pursuit of the right character. A chase without stamina is refused and pursues no one. An unknown required ID no longer blocks. A real missing item still logs "NoRequiredItem".